The settings window is gaining a time-limits tab where a parent adds or edits a daily limit for an app, a website or a category. Today the only path that writes config with the parent session is the block window's "allow this app" action, and it can only write app rules. Saving a limit needs the same behaviour: send just the one changed section against the current revision, re-authenticate once if the session is locked, and rebuild from fresh settings. Without that, the settings window would need its own copy of the retry and session handling.

BlockedAppAllowance.AllowAsync does everything in one method. It gets the session with `_getSession(false)` and returns null if there is none. Inside its loop it builds the new appRules list from the snapshot: every rule whose Match equals the exe name, ignoring case, is dropped and the new allow rule is appended last. It serializes that list into a one-entry sections dictionary under "appRules" and calls `_apply` with the snapshot's revision. On ERR_LOCKED it refreshes the session once, rereads the config and goes round again. Only the list-building step and the "appRules" key are about app rules. The session handling, the revision and the single retry apply to any section.

The time-limits tab needs that same sequence for "timeLimits". The simplest fix is to split the method. I will make a general `WriteAsync(string section, Func<GuardConfig, object> build)` that keeps the loop and calls `build(snapshot)` on every pass. Passing a builder rather than a ready-made value matters: after a refresh the snapshot is reread, and a precomputed list would overwrite whatever changed in between. The other option, copying the loop into the settings window, would repeat the locked-session retry, and two copies would drift apart. On top of WriteAsync, `SetAppRuleAsync(AppRule)` keeps the "one rule per exe, placed last, ignoring case" behaviour, and AllowAsync becomes a one-line call to it, so the block window's caller does not change. The class name now covers more than allowing blocked apps. The class summary will say so, and I will leave the rename for later.

Edge cases: the null-session return and the "second ERR_LOCKED is returned as is" rule stay in WriteAsync unchanged. The builder may be called twice, so it must have no side effects. Whether limits are replaced in place or appended is up to the settings side; TimeLimitsTab.Save matches on target ignoring case and also on IsCategory, so a category limit never replaces an app limit. That belongs in the tab, not in this class.

Tests should check that saving an edited limit sends exactly one section, "timeLimits". The edited limit should replace its entry in place, even when the target's case differs, with its Days kept. Adding a category limit for a target that already has an app limit should append it instead. The dialog's choices should be sorted per kind and include targets that already have limits.